The library and its tests wrap every file in a block-scoped namespace. That adds a brace pair and an extra indentation level to each line without telling the reader anything. The files read noisier than they need to, and any later edit touches deeply indented code. I want every source and test file converted to the file-scoped namespace form, with the body moved one level left. Namespaces, types, members, string contents and behaviour must stay exactly as they are, so the existing tests keep passing and the history shows a pure layout change.

Today the documents test class, DocumentsTests, sits inside a namespace AlviNia.Tests block. Its fields, its helpers Text, L and Docx, and its four facts are all indented two levels. The same layout runs through the library: the partial class XML, with Ascii2PDF in one part and the attachment handling (filesToAttach, loadedAttachments, PdfToFile) in another, is wrapped in namespace AlviNia braces. PdfTests follows the same pattern. Nothing is broken. The cost is one wasted indentation level and a closing brace at the bottom of every file.

C# 10 lets a single "namespace X;" line after the usings cover the whole file. I use that form and shift each body one level left. I do every file in one pass rather than one file at a time. If I went file by file, the repository would be half one style and half the other for a while, and the pieces of the partial class XML would look different from each other even though they are one type.

One alternative is to change only the namespace header and leave the indentation alone. That keeps the change smaller, but it leaves the bodies indented for a block that no longer exists, which defeats the purpose. The namespace names themselves must not change at all. Every part of the partial class has to stay in AlviNia, or the parts stop combining into one type. The tests must stay in AlviNia.Tests, so that XML resolves from the parent namespace as it does now.

A few edge cases need checking. A file-scoped namespace permits only one namespace per file, and it must come before any type, so any file that declares several namespaces or nests them cannot be converted this way; I still need to look for such files. The project's language version has to be 10 or later. That probably follows from the target framework, but I should confirm it in the project settings rather than assume it. Re-indenting is harmless for code but not for text inside multi-line verbatim or raw strings, whose content would change. In this file the strings are single-line literals joined with "+", such as the invoice XML in Docx and the regex in the letterhead test, so moving them left changes nothing. I will scan the other files for multi-line literals before shifting them.

Beyond the files themselves, it is probably worth adding an editor or analyzer setting so new files follow the file-scoped style. I still need to check whether such a configuration already exists in the repository before adding one.

No new test is needed, because nothing observable changes. The existing facts are what prove that: the letterhead appears only on the first page and the pages keep their order, the invoice becomes a Word document with a row per line and no leftover braces, the Word document converts to a PDF containing the expected values, and printing honours a page range but fails on a missing printer. The PdfTests cases cover merging, attachments and embedding an XRechnung invoice. Every one of these should run with identical names and assertions. When reviewing, I can check that the change is whitespace plus the namespace line and its braces, with nothing else.